The engine test classes each carry their own private reflection helpers for reading and writing non-public fields, plus their own loops for building the four player slots. The copies have drifted apart. One walks base types and another does not. One casts the result and another returns a bare object, which forces casts at every call site. One handles static fields through a Type target. I want the network sync tests, and the other test classes, to use a single shared set of these helpers. That way field access behaves the same everywhere, and the duplicated setup code goes away.

The network sync tests currently define two private statics. Get returns an untyped object from target.GetType().GetField(field, Any), and Set writes through the same lookup. Neither climbs to base classes, so a field declared on a parent type would come back null and throw. Call sites cast the untyped result inline, for example (Transform)Get(search, "m_pane") and ((tk2dTextMesh)Get(l, "m_nameTxt")).text. In the room-info test the Assert.Equal compares a ViewState enum against an object, which only works through boxing. The barrier test also builds its slot array by hand with a loop creating PlayerSlot(i, true) for four slots.

The cutscene, versus and boss tests each have their own version of the same helpers, and they differ. The cutscene Set walks BaseType and its Get is generic. The versus Set also accepts a Type to reach static fields such as PlatformEnvironment's s_impl. The boss Private<T> only looks at non-public instance fields. The real need is one shared implementation on the test Engine helper, so every suite gets the same behaviour. That means a generic Engine.Get<T> plus an Engine.Set that walks base types, and an Engine.Slots() for the four-slot array. I'll also pull out the roster, platform and fighter-prefab setup that the versus and cutscene tests duplicate. I prefer a typed Get<T> over keeping object-returning calls and casting at each site. It removes the casts, and it gives the enum assertion a proper ViewState on both sides.

In this file the change is mechanical. I drop the two local helpers and route ScrollLinePrefab, the characterFaceArray injection, the m_pane parent lookup, the m_nameTxt text read and the m_curViewState assertion through Engine.Get and Engine.Set. Slot creation becomes Engine.Slots(). I'll keep the local Any constant, because the search test still invokes OnSearchConfirmBtn through GetMethod(..., Any).

The edge cases are in the shared helpers. Set has to keep working for fields declared on a base class, which the cutscene Step<T> calls rely on for AC.Action subclasses. It also has to handle static fields reached through a Type target, which the versus suite used for s_impl; I need to check whether that suite still needs it once Engine.NewPlatform exists. Get<T> should probably walk base types too, so callers that used the boss-style lookup keep working. Slots() must keep the same constructor arguments, index and true, so slot identity stays the same for JoinGame and the SlotReserved check. The shared Set should throw clearly when a name is wrong, not loop forever off the top of the hierarchy.

No new test is needed for this file. The existing room list, barrier and quick-join tests should pass unchanged, because they already cover every field touched here. That includes a listed result of exactly "ALPHA", and the view state ending on RoomInfoView.